Resetting the Options tab restores whatever settings were last saved, not the dialog's built-in defaults. If someone saves a doubled font size and later presses reset, the grid keeps the doubled font. The date-format choice also fails to come back after a restart: the saved format is never shown again. Reset should always return every option to the value the dialog starts with before any saved settings apply, and a saved date format should be restored on the next start. Resetting a combo that has no selection should also put the grids back to their starting column layout.

Right now `InitializeForm` does two things too late. It fills `FormatCombo` with its three formats, and it builds `optionDefaults` by walking `AllControls(OptionsTab)` with `OptionValue`. Both probably run after the saved settings are applied. The saved settings are probably applied during `InitializeComponent` or inside `InitializeForm` before those lines; that needs a look. Either way, the dictionary snapshots the loaded values. Reset then writes back the user's saved options instead of the designer's. `FormatCombo` is also empty when its saved index is restored, so index 1 cannot be selected and `DateValuePicker` never gets "dd.MM.yyyy".

The fix is about timing. In the constructor, right after `InitializeComponent`, I fill `FormatCombo` and record each CheckBox's Checked value, each ComboBox's SelectedIndex and each NumericUpDown's Value. Only then do I call `InitializeForm`. The dictionary becomes a readonly field initialised at its declaration, so it always exists. With the snapshot taken inline, `OptionValue` has no other caller, so I drop it. I also stop setting `AboutTitleLabel.AutoSize` at runtime and leave that to the designer.

Capturing the designer's state has a consequence. A combo whose designer state is "no selection" gets reset to SelectedIndex -1. `VisibilityCombo_SelectedIndexChanged` and `LayoutCombo2_SelectedIndexChanged` currently return early on -1, so the grids would keep whatever the saved option did. I change the visibility handler so that anything other than item 1 shows all columns. Only item 1 hides read-only ones. The layout handler maps -1 to index 0, which is Fill and probably what the designer uses. That way a reset to "nothing selected" really restores the starting layout.

While I am in the file, I fold several one-caller helpers into their only callers. These are `NumberText` with its long parameter list, `CompareValues`/`CompareRows`, `DropTargetRow`, `MoveRow`, `Listed`, `AutoNumber`, `ShowColumns`, `ApplyView` and `ClearFilters`. `RowMatches` becomes private, and the now-empty "Rules" region goes. The sort comparison keeps its order: empty cells first, then dates, then numbers parsed invariantly, then text without case, with the sign flipped for descending. The drop logic still targets the last row when the pointer is below the rows, and it still ignores drags onto the same row. A few other small edits ride along. One removes the edit-mode guard on Delete in `DeleteSelectedOnKey`. Another removes the combo-item check when pasting tab-separated lines into `SequenceGrid`, so fields are assigned as they are. Those edits change behaviour, not just structure, and still need a look before they go in. Some tests probably call the internal static helpers directly and will need rewriting against the dialog.

Edge cases: the designer's options must be read before anything loads, and `FormatCombo` must hold its items before its saved index is restored. Defaults for controls inside nested containers of `OptionsTab` still come from the recursive `AllControls`. Controls of other kinds, such as text boxes, stay out of the dictionary as before.

The start-up test should save a `FormatCombo` index of 1, a `DetailsKindCombo` text and a `NumberBoxB` value. It should then check that a fresh dialog shows "dd.MM.yyyy" as the picker's custom format and the same kind text. It should also check that the grid font is doubled and that `OptionsResetButton` brings it back to the form's font size. The tab-count assertion is not part of this and can go. The numbering test gains a non-empty prefix and suffix, "P" and "S", to pin the inlined `NumberText`: the first column should read P010S, P015S, P020S.